The connection drawings render their small label text at the wrong size on scaled displays. The label font size comes out truncated: 5 pt instead of 5.6 pt at 120 DPI. Each drawing also leaves several GDI objects undisposed, such as fonts, string formats, brushes and paths. Labels should scale correctly at any DPI, and each drawing should release everything it creates, because repeated redraws leak GDI handles.

In this drawing method, labelFont is built from 672 / currentDPI. Both operands are integers, so the division truncates before the float cast. 96 DPI happens to give exactly 7, but 120 DPI gives 5 instead of 5.6. The main Font line in the same method already divides in floating point (528 * 1.5 / currentDPI), so the fix is to make the literal a double (672d). That matches the neighbouring line and the sibling drawing services, which get the same treatment. I'm not adding any DPI clamping or a shared helper. A test should pin labelFont.Size at 96 DPI (7) and at 120 DPI (about 5.6).

The cleanup at the end disposes graph_, the pens, Font, and only some brushes (solidBrush1, 2 and 6). labelFont, the StringFormat format, solidBrush3, 4, 5 and 7, and HSSbeamPath are never released. Each call therefore leaks GDI handles, which adds up when drawings are regenerated often. I'll dispose these after graph_ is disposed and before returning. The returned image must stay alive because the caller owns it. The comment needs rewording to list what is now released. I should check that none of these objects are shared statics or returned elsewhere before disposing them.